The aim-smoothing field in DevJoy is called `tmp`. The name says nothing about what it holds, which is the eased two-axis aim input driven by the I/J/K/L keys. Anyone reading the gun-direction code has to work out from context that `tmp` is the aim vector. We want it renamed to say what it is, with no change to behaviour. This is part of a wider cleanup of vague local and field names across the controller scripts, so the code is easier to maintain.

In DevJoy, the Vector2 field `tmp` keeps its value from frame to frame. Each frame, its y component is lerped toward 1 when I is held, toward -1 for K, and otherwise toward 0, at a rate of `Time.deltaTime * 10`. Its x component does the same with J (-1) and L (1). `gunDir` is then built as forward times y plus right times x, and rotated 45° around Y. So `tmp` is not temporary at all: it is the smoothed aim state. The name also suggests a scratch value that could be thrown away, which is the opposite of true.

I'm renaming it to `aim`. I considered `aimInput` or `smoothedAim`, but `aim` sits well next to `playerDir` and `gunDir` and stays short in the repeated lerp lines. This is a pure rename. Every read and write inside the I/K and J/L branches, and the `gunDir` composition, has to switch together so nothing still refers to the old name. The lerp targets, the rate of 10, the 45° rotation and the zero-vector guard before `LookRotation` all stay as they are. The field is private by default, so probably nothing outside the class depends on it, though I'll grep to be sure.

The same cleanup is going through sibling scripts: `refe` to `rotSpeedVelocity`, `a`/`b` to `roll`/`tilt`, `rD` to `dir`, and so on. This one is consistent with those. For testing, there is no behaviour to pin down beyond the script compiling and aiming the same way. A quick play check that holding I/J/K/L still eases the gun toward the expected diagonal directions is enough.